The model-view layer no longer builds against the current domain enumerations. ZoneLayerModelView, along with several sibling model views, still refers to the delay-time and go-to-level members of AssignmentCommandParameterType and AssignmentCommandType by spellings that no longer match their declarations, so compilation fails. The wanted outcome is that every such reference uses the member names as they are declared today, with no change in behaviour. Delay aggregation, level refresh, and preset-assignment lookup for a zone layer should work exactly as before once the project compiles again.

ZoneLayerModelView leans on parameter-type enum members in several places. The delay-varying check and the delay refresh both ask GenerateFirstPresetAssignmentFromZoneCollection for AssignmentCommandParameterType.DelayTime. The switch that routes parameter changes to the level, fade and delay collectors matches on GotoLevel and DelayTime. The refresh routine calls UpdateValueOfParameter with GotoLevel, and the lookup that picks the first zone with delay enabled has a case for DelayTime. The logic is sound. It is the names that no longer resolve: the parameter enum probably now declares DELAY_TIME and GoToLevel, so each of these sites fails to compile.

The fix is a straight rename at every reference, with no change to the switch arms, filters or fall-through. I am not adding aliases or a mapping layer, because that would hide the mismatch instead of removing it. A blanket find-and-replace would be wrong, though. The two enums now disagree on casing. The parameter type uses GoToLevel, while AssignmentCommandType uses GotoLevel, which is visible in PresetAssignmentModelView's LevelOptions parameter choice, HasLockedLevel, and the fan-level clamp. Each site has to be fixed according to which enum it actually uses. GotoLevelPercent on the parameter enum keeps its spelling, so that case label stays as it is, and GoToDimOption and GoToLevelOption stay unchanged too.

Other call sites in this pass break for the same kind of reason. The TemperatureConverter calls in the setpoint logic now need object arguments and casts on their results. IntensityHelperMethods.GetIntensityEnumValues takes includeCustomLevel rather than includeHiddenValues. The GrafikT backlight list uses High and Low. ValidateAndUpdateProgrammingLevelsForSoftSheerShade takes the tilt parameter type as a second argument, and PresetAssignmentModelView needs a Log accessor. Further files probably carry the same stale names, so I will let the compiler drive out every remaining reference rather than trust a text search.

A full build is the main check. Beyond that, a test should confirm that a delay change on a zone routes to UpdateDelayValueForZoneLayerFromZoneModelViewCollection, and that both the GoToLevel and GotoLevelPercent parameter types still trigger the level update. It should also confirm that the first-preset lookup for DELAY_TIME returns the first zone whose assignment has DelayEnabled and whose control type supports delay. On the command side, HasLockedLevel should be true only for the GotoLevel command type.